Several scenario and view-model files carry unused using directives. They also have comments that name enum members which do not match the code beside them, such as "None" where the code checks FinishType.NotFinish or UsePdfMode.NotUse, and "Graded" where it compares against ExaminationItemStatus.Finished. Remove the dead imports and make the comments name the values the code actually uses, so readers are not misled.

In this sub-scenario, the code tests `userData.FinishType > FinishType.NotFinish` to decide whether a part is already closed and the stored result should be returned. The comment above that check describes it as "a finish type above None", but the comparison is against NotFinish. The PDF preload comment in another scenario has the same problem: it says "None" while the code compares to UsePdfMode.NotUse. The TakeExamStatus comment says "from Graded" while the check is `>= ExaminationItemStatus.Finished`. I want each comment to use the enum member the code actually compares against, and I am leaving the conditions themselves as they are.

The files also import namespaces they probably no longer use. In this file those are DalnoDex.Core.Domains.Timer and DalnoDex.Core.Models.UserData, and a few other files have similar leftovers. Before dropping each one I need the compiler to confirm that nothing in the file still resolves through it, since extension methods can make a namespace look unused when it is not. There is no behaviour change, so nothing new needs testing. A clean build with the existing tests still passing is the check.